The poster cache needs the first shown frame of a video as PNG bytes, and the mpv wrapper makes the player code around it awkward to write. Code that waits for a file to load, for playback to restart, or for a property to change has to compare against bare mpv format and event numbers. Every render-context call also has to build its parameter array by hand. I want readable, named mpv format and event values matching libmpv's client.h, and render calls that accept their parameters directly. That keeps the snapshot and event-driven code correct and easy to check against libmpv.

Today this wrapper holds the libmpv P/Invoke declarations, a lock and flag for loading the DLL, and the render-context entry points. mpv_render_context_create and mpv_render_context_render both take a plain Param[] marked [In], so each caller must allocate the array itself. Nothing here names mpv_format or mpv_event_id values, so any code that reads a double property or switches on event ids has to carry magic numbers copied from client.h.

I'll add a small nested set of format constants with only Double at 5, and an enum for the event ids the player actually reacts to: Shutdown 1, CommandReply 5, FileLoaded 8, PlaybackRestart 21 and PropertyChange 22. I'm keeping only the values in use rather than mirroring all of client.h, because a partial copy with wrong numbers is worse than a short, exact one. On both render functions I'll mark the Param argument as params and keep [In]. Marshalling stays the same, callers can list parameters inline, and existing calls that pass an array still compile. The file also starts importing System.IO.Compression. Whatever in this file uses it still needs a look, probably the DLL-loading path.

The frame capture itself sits in SoftwareVideo. It awaits Prepared, snapshots to a temp PNG with a unique name, reads the bytes, and deletes the file in a finally block. Call sites that use raw event or format numbers should move to the named values, and those call sites still need a look. A test should check each enum and constant value against client.h. It should also check that a render call built from inline parameters behaves the same as one given an array. Finally, it should check that capturing the first frame returns non-empty PNG bytes and leaves no temp file behind, including when the snapshot throws.